In the quasi-2D steady flow property screen, picking a working folder or an input or output file with a browse button saves it to the model's properties at once. Cancelling the screen afterwards does not undo that choice. The confirm checks also test the stored values instead of what the text boxes show, so a path typed by hand is never checked. Choices should be saved only when the user confirms. The checks should cover exactly what is in the boxes, so a missing typed file keeps the screen open and leaves the stored value alone.

Right now each browse handler turns the picked path into a path relative to the project group, puts it in its text box, and also calls csPropertyInfo.SetInfo with the matching key: PROPERTY_KEY_WORkING_DIR, PROPERTY_KEY_INPUT_FILE1/2/3 or PROPERTY_KEY_OUTPUT_FILE. The comments in the working-folder and InputFile1 handlers admit that this makes a choice stick even if the dialog is cancelled. AbortButton_Click rolls nothing back. DecideButton_Click calls SetFullPath, which rebuilds every full path with csPropertyInfo.GetInfo on the stored properties, not from the text boxes. That only works because browsing has already written the property. A path typed straight into a box never reaches the existence checks.

The cause is that the property is written at the wrong time. The text box is the real pending value, so I want the browse handlers to stop calling SetInfo and SetFullPath to read m_tbWorkingFolder, m_tbInputFile1/2/3 and m_tbOutputFile. I trim each value so stray whitespace does not break the check. The rule for forming paths stays as it is: a value with ":" or ".." is used as given, and anything else is joined to csScreen.GetProjectGroupDirectory(). The checks then run on exactly what the user sees.

I could keep the immediate writes and snapshot the old values when the form opens, then restore them in AbortButton_Click. That spreads state around and only covers the abort button. Closing the form some other way, such as from the title bar, probably skips that handler. Not writing until confirm fixes every exit path at once and removes the need to roll anything back. I need to check that the confirm path, after the existence checks pass, already writes the text box contents into the properties. The comment I am leaving in the browse handler depends on that.

Edge cases. GetInfo could leave editText null if a key was absent, and then editText.IndexOf would throw. Text boxes never return null, so that risk goes away. An empty box becomes the group directory followed by a backslash, and that should fail the file checks rather than crash. A folder or file dialog that is cancelled leaves the box untouched. While I am in these handlers I also call Dispose on each dialog after use, since nothing releases them now. The GetRelativePathBasedOnProjectGroup conversion stays as it is.

The comments need updating too. The one in DecideButton_Click should say that full paths come from the text boxes. The one in AbortButton_Click should say there is nothing to roll back because browsing only fills the boxes. The comment in the working-folder handler should say the property is written on confirm.

The tests need to drive a real file dialog, so the Click helper should accept a path to pick and fill it into the open dialog's combo box before pressing Open. Several cases should be pinned down. Browsing to a copy like through2.csv for InputFile2 should change the text box but leave the stored value as through.csv after AbortButton. Doing the same thing and then pressing DecideButton should show no message box, return DialogResult.OK, and store through2.csv. The existing case, where a stored missing InputFile2 keeps the form open and leaves the step time unchanged, must still pass. A new case types missing.csv into m_tbInputFile1 and checks that exactly one message box appears, that the form stays visible, and that InputFile1 stays cross.csv.